When the seagull in the intro hits the player or the weapon, the hit effect appears at the wrong place. It is placed halfway between the seagull and its own position, not halfway between the seagull and what it struck. The effect should appear at the actual contact point.

In the collision handler, IntroSeagullScript computes the impact point as half of base.transform.position plus this.col.gameObject.transform.position. The result goes to MHControlScript.Instance.takeDamage on one path and to WeaponScript.Instance.collide on the other. But this.col is the seagull's own collider, so its gameObject is probably the seagull itself. That makes the "midpoint" just the seagull's position, and the damage and collide effects show up on the bird, not where it touched the other object. The handler already receives the other object's collider as the parameter named collider. Using collider.gameObject.transform.position gives the real midpoint between the two objects.

I will keep this.col where it disables the seagull's own collider, because that use is correct. BirdScript and PatternBirdScript have the same mistake in both branches and need the same fix. A test should check that the point passed to takeDamage and collide equals the midpoint of the two objects' positions.